When a room is removed, every guy tied to it has their current task reset and their work room cleared, even guys merely elsewhere when a public room goes away. The method also never tells the caller when a real worker has lost their workplace. Only affected guys should be reset, and losing a workplace should be reported.

Right now the per-guy handler resets the task, detaches the guy, sets them to Standing and nulls WorkRoom whenever the removed room is their work room or the room is public. The public branch fires for anyone, wherever they are, so a guy across the map loses their task just because some public room was demolished. Their unrelated WorkRoom gets wiped too. The method always returns false, so the caller can never learn that a worker has lost their job room.

I'll compute lostWorkRoom once, before anything is mutated. The reset then applies when the guy lost their work room, or when the room is public and they stand inside it. WorkRoom is cleared only in the first case. The return value becomes true only for a Worker whose work room was this room and whose GenderRole.Job isn't NPC, so NPCs aren't reported. The caller's handling of that return value probably needs a look. Tests should check that a guy outside a removed public room keeps their task and WorkRoom, and that the return value matches each case.